When sensor 2 or 3 is selected, the overall graph for remote 0 takes its point count from sensor 1's scan control. The trace can then be cut short or run past the data actually recorded. It should use the point count of whichever sensor is on display, matching the other remotes' overview graphs.

Right now the drawing routine sets Last to MDTW_M5Parameter.Remote[0].ScanControl1.LastDisplayed - 1, whatever DispSensor is. Each sensor keeps its own ScanControl, so when sensor 2 or 3 is shown the loop length comes from the wrong counter. That probably truncates the curve, or indexes past the filled data when sensor 1 has more samples. The fix is to choose the ScanControl by DispSensor. A value of 1 maps to ScanControl2, 2 maps to ScanControl3, and anything else falls back to ScanControl1. I'm keeping the same minus-one. I'm doing it as an inline conditional, matching the other overview panels that are getting the same correction, rather than adding a helper, so all of them look the same.

A test should pin down that for each DispSensor value the plotted point count equals that sensor's LastDisplayed minus one. An unexpected DispSensor value should still use ScanControl1. The sibling panels for the other remotes need the same treatment. Any statistics code that still reads ScanControl1 for sensors 2 and 3 needs a separate look.